On the first game the control tutorial panel comes up, but the simulation keeps running underneath it. While the player reads how the controls work, the craft is already falling or drifting. Time should stay stopped while the tutorial panel is up, and run normally once it is dismissed or when the next model opens without it.

Right now Start ends by setting Time.timeScale to 1 with no condition. The doc comment says this on purpose: the tutorial toggle runs earlier, so this reset wins and time goes back to 1 even with the panel showing. That ordering causes the bug. Because the tutorial's active state is already settled when the reset runs, I can make the reset depend on it. It becomes 0 when goControlTut is active in the hierarchy and 1 otherwise. I'll update the comment to match. I'm leaving fGamePlayTimeScale at 1f, so the intended gameplay speed stays stored and only the live scale is paused.

Doing it at the reset avoids another write being overwritten later in Start. Whatever closes the panel probably has to restore the time scale. That needs a look. The startup test should assert 0 while ControlTut is on, then 1 after opening the Quad, where the AcroBtn shows and the tutorial doesn't.